The quit-time save logic in the Avalonia app class tracks one state in two places: a boolean that marks the save as started, and the stored save task. Both are set at the same moment, and both answer the same question, so they can drift apart if someone edits one and forgets the other. I want the quit path kept as it is today. The first quit while recording cancels, saves and then shuts down. A repeat request during the save is cancelled. The second pass goes through. The state should live in one place so the handler is easier to reason about.

Right now OnShutdownRequested checks _recordingSavedForQuit, or whether no recording is active, to decide whether to let the request through. Inside that branch it looks at _quitSave to cancel a request that comes while the save is still running. On the first real quit it sets e.Cancel, sets the boolean to true, and assigns the StopAndSaveAsync task to _quitSave in the same synchronous stretch before the await. The boolean is therefore true exactly when _quitSave is non-null. The flag adds nothing except a second thing to keep in sync.

I'll remove the boolean and test _quitSave != null instead. The assignment happens inside the await expression. StopAndSaveAsync has to return its task before control goes back to the dispatcher, so a re-entrant ShutdownRequested raised during the save will already see a non-null _quitSave. It will hit the IsCompleted == false check and be cancelled, which is the same as before. Once the save finishes, the Shutdown that follows re-raises the event. The task is now non-null and completed, so the handler returns without cancelling and the quit proceeds. I considered the opposite reduction, keeping the flag and dropping the task, but the task is needed to tell "still running" from "done", so it is the one that has to stay.

One edge case: if StopAndSaveAsync threw synchronously before returning a task, _quitSave would stay null. The old code would already have set the flag by then. That seems unlikely for an async method, since exceptions are captured in the returned task, but it is worth a quick check of RecordingExit.

The comments have to follow the code. That means the field summary, the Trace summary on the handler, and the file header that currently names the flag. A test should cover three cases. A quit while recording cancels once and then shuts down. A second request during a pending save is cancelled. With no recording, the request passes straight through.